The folder backup service code still refers to origin values such as Policy, Service, CloudFileProvider and FolderBackupExtension. Folder origins are now described by a smaller set, with Cloud for cloud-sourced folders and LocalService for folders the local service adds. The old values no longer line up with that set, so the code either fails to build or sorts folders under names that no longer say what they mean. The monitoring pass should skip cloud-origin folders as it skips policy ones today. The files also carry many unused imports that should go.

The monitoring pass in this file builds a fixed array, pathsToMonitor, from _monitoredFolders. It keeps folders whose Origin is not AssetOrigin.Policy and whose Status is null, then walks that array. The comment above it says policy-origin folders and folders that already have a Status are left out. The other partial files of FolderBackupServiceV2 test origins the same way. HasOngoingSync excludes AssetOrigin.Service. The request handler sends anything that is not AssetOrigin.CloudFileProvider to the user block. Cloud policy paths are parsed with AssetOrigin.FolderBackupExtension.

The problem is that these names no longer match the origin set the service works with. That set now names a cloud-sourced origin, Cloud, and a locally added one, LocalService. Each old reference has to move to one of those two, and the choice has to keep what each check means. Here the check exists so that cloud-driven folders stay out of this pass. They reach the service another way, and the request handler routes Cloud folders away from the user block. So the filter becomes Origin != AssetOrigin.Cloud, while the Status == null condition and the ToArray snapshot stay as they are. In the partner files, HasOngoingSync should use LocalService, the routing check should use Cloud, and cloud policy paths should be parsed as LocalService. All three need to move together, or the partial class will be inconsistent.

I could keep the old names as aliases on the enum so nothing has to be touched. That would keep two words for one idea, and a check could quietly compare against the wrong one. Moving every call site to the new names is clearer, and the compiler will point out any reference I miss. I also need to confirm which AssetOrigin this file actually resolves. One partner file aliases it to Base.Audit.AssetOrigin. This file imports Domains.Common.Encapsulation.Enumeration.Application, which is probably unused here, and I plan to drop it with the other unused imports. I must make sure the Cloud name then binds to the intended type and not to a different enum of the same name.

The edge case that worries me is the cloud policy folders. They are now parsed as LocalService, not Cloud. That means this pass, which excludes only Cloud, will include them if they sit in _monitoredFolders with a null Status. Before, the filter excluded Policy, and whether those folders carried that origin depends on code elsewhere. I need to look at how policy folders were tagged before, so that this pass does not start picking up folders it used to skip, or drop ones it used to handle. The comment here still speaks of policy-origin folders, and I should check whether it still reads correctly.

Alongside the origin changes, I am removing imports that nothing in these files uses. In this file those include the event-sourcing, unit-of-work, relationship, messaging request and response, and versioning namespaces. In the partners I am dropping a similar set and adding File and TopicKeyStore aliases to settle name clashes. None of that should change behaviour, but a clean build is the real check, because an import that looks unused can still supply an extension method.

A test should set up monitored folders with Cloud and LocalService origins, some with a null Status and some with one set. It should assert that the pass visits only the non-Cloud folders with a null Status. A second test should check that HasOngoingSync ignores LocalService folders and turns false after StopInternalAsync clears every Status. A third should confirm that Cloud folders are not posted to the user block by the request handler.